A few spots in this persistence class carry casts that do nothing. An enum member is cast to its own enum type before being passed to `ObtemParametrosCentralizacao`. Freshly created empty byte arrays are cast to `byte[]` before being assigned to `Logotipo` and `PlanoFundo` on the default application configuration. These casts add noise, trip redundant-cast warnings from code analysis, and make readers wonder whether a conversion is really needed. Please tidy them up without changing behaviour.

In the centralisation selection method, the call casts `TipoDadoEnum.comSetoresCentralizados` to `TipoDadoEnum`. That member already has that type, so the cast does nothing. In the default-configuration setup, `new Byte[0]` is cast to `byte[]` for `Logotipo` and again for `PlanoFundo`. `Byte[]` and `byte[]` are the same type in C#, so those casts are no-ops too. None of them changes overload resolution or the value produced. They only make the code noisier and trigger redundant-cast diagnostics.

The fix is to drop each cast and leave the expression as it is. I could also switch `new Byte[0]` to `Array.Empty<byte>()` or to the `byte` keyword. I'll hold off on that, because a shared empty array could behave differently if anything later mutates or compares these arrays by reference. Checking that would take a look at how `Logotipo` and `PlanoFundo` are consumed. Keeping `new Byte[0]` keeps each object a fresh, distinct array, exactly as it is today.

For the enum argument, I should confirm that `ObtemParametrosCentralizacao` has no overload where removing the cast could pick a different target, such as one taking `int` or `object`. If it has only the one `TipoDadoEnum` signature, the call binds identically. The comment above the call still holds, since the arguments stay placeholders. No other file needs to change. Existing tests for the default configuration and for the centralisation lookup should keep passing. A test would pin down that `Logotipo` and `PlanoFundo` are empty, non-null arrays after the defaults are set.